The roadmap page's drawing code for electronic tracking mode is hard to follow. The entry point carries a cryptic name. Several locals have one-letter or misleading names: a collection named as if it were a single node, a column-grouping dictionary called "build chains", and abbreviated paints. Some comments point to old request and section labels that mean nothing now. There is also a dead local and a redundant null guard. I want this code to read clearly for the next maintainer, and what gets drawn must stay exactly the same.

Today the paint handlers dispatch to DrawElectronicAxisSKAV when IsElectronicTrackingMode is true, and to the legacy painter otherwise. That method clears the canvas, reads vm.Section6_Data.Nodes into a variable named node, and passes it to DrawElectronicStaggered before drawing the orbital tracking paths. The suffix "AxisSKAV" tells the reader nothing, and "node" hides the fact that it holds the whole list. I want a name that says what the method does, such as DrawElectronicRoadmap. I also want the variable to be called nodes. Both call sites, the one in the dispatcher and the one in the other paint handler, need the new name so nothing stays dangling.

The staggering logic in DrawElectronicStaggered is the densest part. buildChains is really a map from StartIssueIndex to the column values of the nodes in that group. A column value is StreakLength for Dragon nodes and Position for everything else, and the same value can appear more than once. I'll rename it columnsByGroup. maxC tracks the largest stagger step, not a column count, so maxStagger is more honest. The step variable s, the lastS from the lane dictionary, and curS in the drawing loop become step, lastStep and staggerStep. The stagger rules must not change. The starting step is the value's first IndexOf in its group, or the group count if the value isn't there, capped at 4. Each later node in the same (column, tier) lane moves to at least the previous step plus one, still capped at 4. The global compression still kicks in only when maxStagger exceeds 11, with a width of _viewWidth / (maxStagger + 2). The drawing loop's currentGroupCheck becomes groupColumns. The tail comment that mentions curS should use the new name too.

In the drawing loop, pos is built as an SKPoint from x and y and never used. Before I drop it, I need to check that nothing further down that loop body reads pos. If something does, removing it breaks the build.

In the level-path drawing, levelPath2Stroke is wrapped in a null check that then applies the null-forgiving operator anyway. That points to a declaration that is probably a non-nullable SKPaint created in place. If so, the guard is dead and two plain statements read better. I'll confirm the declaration first. If it can really be null, I keep a guard. The draw order must stay the same: the dashed level-2 path goes first, then the level-1 path.

In the start/end marker code, markerFont is an SKPaint that only draws the total-span text, so totalTextPaint fits better. wp is the 40%-alpha vertical ruler paint, so rulerPaint. The comments that mention "Request 2" and "Section B: ... Fool-Proof Proposal" point to context a reader can't recover. I'll replace them with plain descriptions: the global tracking paths drawn last, and the prediction input handlers.

Since this is meant to be behaviour-neutral, the useful check is that output doesn't move. A test, or a snapshot if the project has rendering tests, should cover a fixed node set in electronic mode. That set should include duplicate column values within a StartIssueIndex group, repeated lanes that push against the cap of 4, and Dragon nodes with StreakLength above 1. The per-node stagger steps and the rendered image should match what they were before. Toggling IsElectronicTrackingMode off should still land in the legacy painter.